The login code reads the admin and guest entries from Config.ini into variables named pass1 and pass2, which says nothing about whose value each holds. Please give them descriptive names so the admin and guest branches read clearly, with login behaviour unchanged.

Right now the login handler builds an IniFile over Config.ini in the current directory and reads the "admin" and "guest" keys from the "Comm" section into pass1 and pass2. Those feed the admin and guest branches through DesEncrypt.DesEncrypt.Check, each opening Form2. The numbered names force a reader to look back at the ReadString calls to see which value belongs to which user. I'll rename them to adminPassword and guestPassword. They are locals inside the try block, so nothing outside the method depends on them. I could restructure the two branches around a lookup keyed by user name, but that changes more than readability calls for, so I'll keep the shape as it is.

This belongs with the wider naming cleanup in the password-change form: uiLabel2 and uiLabel3 become lblOldPassword and lblNewPassword, and btnOK_Click_1 becomes btnOK_Click, with its designer wiring updated. A test should confirm that admin and guest logins still open Form2 as before, and that an unknown user does neither.